A few problems in the page utility helpers. The Excel export sends a human-readable encoding name as the response charset instead of a proper charset token. Requesting a download for a file that is missing should fail clearly with a "file not found" error naming the file. And a captcha image currently stays valid for any number of checks; each image should answer exactly one check, right or wrong.

The export sets Response.Charset from Encoding.Default.EncodingName. That is a display name, not the token a browser expects in the Content-Type header. WebName is the registered name, so I switch to it. In the download helper, the check before the stream is opened has no else branch. When it fails, execution falls through to opening the file, and the caller gets a confusing error or nothing useful. I add an else that throws FileNotFoundException. The message is "找不到文件" plus Path.GetFileName(filePath), and the full path goes in as the FileName so callers can still see it. The condition that guards this is probably a file-existence check, but I want to confirm that before relying on it.

IsValidCaptcha reads the hash from Session[CaptchaImageHash] and leaves it in place. So one image can be checked again and again. I read the hash into a local, remove it from the session, and then validate. The removal happens on both outcomes, so a wrong guess also uses up the image. The empty-input guard still throws before the session is touched, so a blank submission does not use up the image. The test needs to pin down three things. First, a correct answer passes once and is rejected the second time. Second, after a wrong guess, the correct code fails too. Third, an empty string still raises "Captcha string can't be null."